The quantitative core data types no longer build against the current plotting and data-analysis types: the drawing-mode names they use are out of date, and the Resources reference is probably ambiguous. They should compile again and keep sensible spectrum and chromatogram plot settings.

In this extracted-spectrum class, the description getter builds the description and sets the object's DefaultDrawingMode to DrawingMode.Bar through its IXYData view. The other plot-preference code uses Lines and Impulses. I need to move these to the current names: Line and Point in the InitPlotPreferences overrides, and Connected here. Connected is probably the closest remaining mode for this spectrum. The file also imports the whole Properties namespace just to reach Resources. Another Resources type is probably also in scope, which makes that name ambiguous. A using alias placed inside the namespace binds Resources to the Properties class exactly, so I prefer it to fully qualifying every call. That class now holds the axis and unit strings.

The same pass covers related changes in other files. ClosestType members become ClosestNotGreater and ClosestNotLess, with the comments updated to match. The Devices and Utility.Enums imports, which are probably unused, can go. QuantXYData also needs the store interfaces added.

A test should check that reading the description leaves DefaultDrawingMode set to Connected, since the getter has that side effect. It should also check that the title and axis texts still come from the Properties Resources.